Drawings the indicator creates or changes on the forming bar are handed to the charting platform once, then dropped while that bar keeps updating, so they can go stale. Separately, the last-painted-bar property returns a distance from the end instead of the bar index.

Each PlotObject tracks whether its change is recorded through IsCommitted. Nothing remembers on which bar IndicatorsEntry last passed the object to the platform. During live updates of the same bar, a drawing that was already handed out is probably not offered again, so the platform keeps an old copy.

I will not overload IsCommitted, because it means "change recorded", not "published". Instead I will give PlotObject a per-object bar number, starting at -1 so that a fresh object counts as never published. The hand-out loop in IndicatorsEntry (around ChangedObjects) still has to set and compare that number, and that code needs a look.

The painted-bar getter currently returns SourceIndicator.BarsArray[0].Count minus LastBarIndexPainted. That is a count from the end, not the index the name suggests. I will return LastBarIndexPainted directly. Callers that did their own conversion need checking.

Tests should pin down two things. First, updating the same bar re-offers the drawing, and moving to the next bar does not. Second, the property equals LastBarIndexPainted.